The contract meta-item listing no longer builds. Its product-type and item caches still pass their loader to AsyncCache under the old argument name, fetch, but the constructor now calls it supplier. The call sites need to match so the listing compiles again, with the same lookups as before.

The listing builds two AsyncCache instances, one keyed by ProductTypeID and one by ItemID. Each is given a lambda that reads the row through ContractRevision.Contract.Access.Read and takes FirstOrDefault. Because of these caches, each product type or item is read once per call, however many meta-items refer to it. Both constructions pass the lambda as the named argument fetch. Named arguments bind by parameter name, so once the cache's constructor calls that parameter supplier, these calls stop compiling. I only rename the argument at both sites. The lambdas, filters and caching stay exactly as they are.

I could drop the name and pass the lambda by position. Keeping the name makes it clear which delegate this is. An overload that still accepts fetch would only leave two names for one thing. Other callers that still write fetch: will probably break the same way, so I need to search the project for them. A test should confirm that the listing compiles. It should also confirm that a product type or item shared by several meta-items is read only once per call.